LoadPageContent on ApiPageService always overwrites the page's LoadedCache after a successful load, even when the caller passes setCacheReference as false. Callers who only want to fetch the content without replacing the page's cached reference cannot do that today. The parameter should actually be honoured.

Right now LoadPageContent accepts a setCacheReference flag that defaults to true, but the flag has no effect. After the mapped cache comes back non-null, page.LoadedCache is assigned unconditionally. The doc comment even admits the cache is overwritten "whatever setCacheReference is set to". So a caller asking for a detached copy of the content, probably to compare it or preview it, silently replaces the reference the page holds. The fix is to guard that assignment with the flag. The content is still returned in both cases, and I also rewrite the summary so it describes the new behaviour.

The default stays true, so callers that don't pass the flag behave as before. The null paths, where the call or the mapping fails, still return null and leave the page untouched. The early path that returns the cached content when no reload is requested is outside what I'm changing. I still need to check whether anything relies on the page's cache being set when it passes false. A test should load with setCacheReference false and assert that LoadedCache is unchanged while the result is non-null. A second test should cover the true case and assert that the cache is assigned.